When the account activity window is opened partway through the trading day, it starts empty. Orders placed and fills that came in before it was opened never appear; it only lists what happens after it opens. It should open on the day so far: every order the logged accounts already hold, plus the fill of each filled one. Group accounts also need attention. They relay their members' orders and fills, so that activity would show up a second time alongside the members' own entries. Like the global account, groups should not be logged.

Right now the AccountActivity model only learns about orders through the moAccounts events. OnOrderUpdate, OnOrderAdded and OnOrderFill each check `Type <> Account.AccountType.Global` and then call AddOrderActivity or AddOrderFillActivity. Nothing reads the orders the accounts already hold when the model is created. A freshly opened window therefore has no history, because the events for earlier orders fired before it was listening. The same three handlers also let Group accounts through, and a group passes on its members' orders and fills, so every member order would be logged twice.

First, I'll move the "is this account logged" rule into one shared function, IsLogged, which excludes both Global and Group. All three handlers will use it, so they can't drift apart. Second, I'll add AddExistingActivity. It takes the host read lock and walks moAccounts, skipping any account IsLogged rejects. For each position it builds an OrderList.UpdateList from a clone of the position's orders and feeds that to AddOrderActivity, the same path a live update takes. It then logs a fill for each order whose Trades collection is non-empty. Cloning the orders keeps me from iterating a live collection. Positions with no orders are skipped, so I don't add an empty update. The lock is released in a Finally block so an exception can't leave it held. I'm reusing AddOrderActivity instead of writing a separate history formatter so the opening rows look exactly like live ones.

The grid needs matching changes. It should call AddExistingActivity before storing the model, then RefreshRows. Once history is seeded, an order can have an early item and a later one. The grid should keep one row per order holding its latest state: look up an existing row by Order.UniqueID, and sort items with the same time by sequence so the newest state wins. Rows must go into the grid synchronously, otherwise the lookup misses rows that haven't been added yet. Fills and text messages still keep their own rows.

A test should open the window after an order has already filled and confirm it shows a Fill row and an order row with its fills. Then it should submit a resting limit order and check that it appears once, as Working, with its limit price and no empty Vol:0/0 row left behind. Finally it should cancel the working order to clean up.